Each screen's draw() method in the CommandModule namespace fetches DSP.mainForm into a local variable, but every screen names that local differently: DSPForm, frmMain, lform, caller, mf and so on. The code is identical in purpose, yet the names vary, so reading or comparing screens takes more effort than it should. A name like "caller" also suggests something the variable is not. I want the local in every draw() to use one consistent name that clearly says it is the application's main form. Behaviour must stay exactly the same.

In this screen's draw(), the code takes DSP.mainForm into a local called DSPForm. It calls Controls.Clear() on it and resets the Snap button image to PIC_BUTTON_Snap_UP when one is present. It then adds the controls in a fixed order: the exit label, the nav keypad pictures (digits, star, hash, A–F, Del, Ok, the three setup keys, exit), Back and Snap, the speed labels, and last the background picture. The other screens follow the same pattern, but their locals are named frmMain, lform, caller and mf. Nothing is broken. The problem is only that the same concept goes by five or more names across sibling classes.

Each screen simply uses a name of its own. "caller" is actively misleading, because the form is not the caller of draw(). "lform" and "mf" are too terse to mean much. "DSPForm" mixes the owner's name with the type. DSP already exposes the property as mainForm and the type is MainForm, so using mainForm as the local name matches what is being read and needs no explanation.

I could drop the local entirely and write DSP.mainForm.Controls.Add(...) on each line. That would repeat a static property lookup many times per screen and make the lines longer. Keeping a local preserves the current structure, so the only change is the identifier. I could also extract a shared helper on the base class that clears the form and adds a list of controls. That is a larger refactor with its own risk around ordering and the per-screen snap and button handling interleaved with the adds, so I'm keeping this to a rename.

The edge cases that matter are ordering and shadowing. Control add order determines z-order in WinForms, and pictureBox_Background is intentionally added last, so every Add call must stay in place with the same argument. I have to check that no class has a field or property already called mainForm. A local of that name would shadow it, and any later reference in draw() meant for the field would silently bind to the local. In this file the only references in draw() are to the local, but the remainder of each method after the adds still needs a look for stray uses of the old name. A leftover old name would fail to compile, which is a useful safety net.

Other screens need the same rename: the ones using frmMain, lform, caller and mf. Probably more files beyond those do too, so I'll search the namespace for "= DSP.mainForm" to catch every draw() override. The prefix "this." on control references in one screen can stay as it is, since it doesn't affect behaviour and touching it widens the change.

There is no behaviour to test. The build succeeding is the main check. A quick manual pass through each screen should confirm that the controls appear with the background behind them and Snap starts in its up state. If a UI smoke test exists, it should pin down that each screen's Controls collection contains the same items in the same order as before.